Using the SQLite helper can fail during its own initialization. The helper registers the assembly's custom SQL functions (year, month, fetchdic, etc.) as soon as the class is first touched. System.Data.SQLite binds those functions by creating instances of them, and fetchdic in turn depends on the helper class, so the helper ends up re-entering its own type initialization. Registration should still happen once, before any connection is used, so every connection gets these functions. It also must not cause this circular initialization, and it must be safe when several threads open connections at the same time.

Right now the static constructor of SqliteHelper walks typeof(SqliteHelper).Assembly.GetTypes(). For each concrete SQLiteFunction subclass marked with SQLiteFunctionAttribute, it calls SQLiteFunction.RegisterFunction. The intent is sound: System.Data.SQLite scans loaded assemblies only once, on first use, and this assembly may not be loaded at that moment. The problem is where the work runs. When the library binds functions, it instantiates fetchdic, and that construction reaches SqliteHelper. The type is still inside its own static constructor, so the instance sees an initializer that has not finished, or runs into a type-initialization failure.

I want registration to happen lazily, right before a connection opens, rather than during type initialization. I'll add a private static Open(SQLiteConnection) helper. It takes a lock on a dedicated object, registers everything the first time, sets a static flag, and then calls conn.Open(). The lock gives me thread safety. The flag is set only after the loop completes, so if a registration throws, the next call tries again instead of leaving half the functions missing. Because the whole loop runs under the lock, other threads wait until registration is finished. I'm not using Lazy<T> or the double-checked pattern. Taking the lock on every open is cheap compared with opening the connection itself.

Every place that currently calls Open() directly needs to go through the helper instead. I know of two: the transactional execute method and the PrepareCommand-style path that opens a connection when it isn't already open. I still need to search the rest of the file for other direct conn.Open() calls. The doc comment should explain why this is not done in the static constructor. A test should open a connection through the helper and query year(), month(), and fetchdic without a type-initialization error. It should also open from several threads at once.